Saving a rating that already exists trusts the caller's object completely. A caller sending only the changed fields clears the original creator, creation time and owning application. A caller from another application can overwrite a record it does not own. Updates should keep that data intact.

Right now SaveAsync looks the record up by rateDetailEntity.Id. If it exists, the method replaces it with an AutoMap copy of the incoming entity and sets only LastModifiedOnDate and LastModifiedByUserId. So ApplicationId, CreatedOnDate and CreatedByUserId end up as whatever the caller sent, often defaults. The method also never checks that the stored row belongs to applicationId. I could rewrite the update to copy only editable fields onto the stored row. That would change how AutoMap is used here. Instead I keep the mapping and, before it runs, set the owning application from applicationId and copy both creation fields from the stored record onto the incoming one. A record that exists under a different application I treat as not found, so it takes the insert path with a fresh Id and leaves the other application's row untouched.

The summary service's SaveAsync has the same ownership gap, so it gets the same check and pins ApplicationId on update. The tests should send a partial entity with the existing Id and assert that RatePoint changes while ApplicationId, CreatedByUserId and CreatedOnDate stay as they were. The CreatedOnDate comparison needs a small tolerance. The tests should also save under a new application Guid with the same Id and assert that the stored rating and the single stored summary keep their values.